The paper-size update in the element plan layout properties stores the paper format in a local called `s1`, and the comments refer to "the same condition as for s1". The name says nothing about what the value holds, so the format-versus-size logic is hard to follow. Rename it so the intent reads plainly. Behaviour must not change.

The block builds `s1` from `ElementplanLayout.PaperFormat.Value` when `PaperFormat.Changed` is set and `updateReason` is not the default. Otherwise it uses -9, so the format is looked up from width and height. It passes `s1` by ref to `Strakon2.GetDinAFormatOrPaperSize` together with `w` and `h`. It then writes back only one side: the size when the format was edited, or the format otherwise. `s1` goes in as a format, or the -9 marker, and comes back as a format. `paperFormat` describes it correctly in both directions, which is the point of the rename.

This is a pure rename. I change the declaration, the ref argument and the write-back in the else branch. I also update the comment that refers to the variable by name, so it does not go stale. The same kind of cleanup fits nearby code, such as `flag` becoming `enabled` and `item2` becoming `number`. The condition, the -9 marker and the call order stay as they are. No new test is needed, but any existing check should still show two things. An edited format with a non-default reason overwrites width and height. Any other case updates only the format.